TextureData.ProceduralMappingType has grown a pile of overlapping names for the same projection. Examples are SphericalMapping, Spherical and ThreeDimensionalSpherical, or Uv beside the absence of any procedural mapping. Importers and builders each pick a different one, so a sphere mapping set by one path can fall through another path's switch and be silently dropped. I want one short, unambiguous name per mapping kind, used consistently everywhere.

This builder's switch turns a texture's procedural mapping into a TextureCoordinateMapping object, using the enum members BoxMapping, CylindricalMapping, OrthographicMapping, PerspectiveMapping, RadialMapping and SphericalMapping. The SolidWorks helpers, however, write values such as SphericalMapping, ThreeDimensionalSpherical, VerticalCylindrical, ProjectionMapping or Projection. The decal builder switches on Planar, Cubic, Cylindrical, Spherical and ScreenSpace. Because the producers and consumers do not agree on one member per concept, a value like ThreeDimensionalCylindrical hits the default branch here and returns null, so no mapping is built. The root cause is the duplicated enum, not any one switch.

I am collapsing the enum to None, Box, Cylinder, Ortho, Perspective, Radial, Sphere and Screen, and updating every producer and consumer at once. The alternative would be to add more case labels for the aliases, but that keeps the ambiguity alive. In this file the change is a rename of the case labels. Behaviour is otherwise unchanged: Perspective still gets the full matrix, and the others still reduce it with ToMatrix34. Projection and Planar both map to Ortho, which I believe matches their meaning, but that is worth a check. Uv becomes None, and None still falls to the default null. The other enum users in the project still need a look, including anything that serializes the enum by name or value. Tests should build TextureData with each member and assert the matching mapping class, including null for None.